The avatar tests build their scene bundle with BoxCollider fields named in the old serialized form ("m_Center", "m_Size"). The scene format now expects the plain names "center" and "size", so the test ground collider should be declared that way. Otherwise the ground probably fails to load as expected and the tests exercise the wrong setup.

The Scene constant in AvatarTests is a JSON bundle describing one object, "ground" on layer Map, with a BoxCollider whose fields are keyed "m_Center" and "m_Size". The comment says it should be 12 x 12 with its top at y 0.5, which follows from a center y of 0 and a size y of 1. The loader elsewhere probably now reads collider fields as "center" and "size", so with the old keys the collider likely falls back to defaults and the ground no longer matches the comment. That would silently break any avatar test that depends on standing on or raycasting to the ground.

I only rename the two keys and keep the values the same, so the ground's geometry stays exactly as documented. I'd rather not make the loader accept both spellings just to keep old fixtures working, since the tests should use the format the loader actually reads. Other fixtures and scene files that still use the "m_" keys need a look. A test should pin that the loaded ground has center (6,0,6), size (12,1,12), and top at y 0.5.